Entities decide their keyword and extra STEP fields from an export setting that is not their own model's. When several models are exported with different options, a controller can be written with the wrong keyword or predefined-type field. Each entity's output should follow the model it belongs to.

Right now the controller's KeyWord getter and STPData both check `anr.ExportFlag`. Under RhinoAssembly it returns ControlElementKeyWord and appends nothing. Otherwise it returns ControllerKeyWord and appends ",$" for NOTDEFINED or ",.VALUE." for anything else. `anr` is probably a shared holder, not the owning model. So if two models with different export flags are live in one session, one model's setting can decide how the other model's entities are written. The per-entity `mModel` reference is the natural source, since every entity already serialises within a model. A fix at the writer level would still leave these getters reading the wrong object. I still need to confirm that `mModel` is always set before KeyWord or STPData is called.

The same pattern appears in the cooled beam, cooling tower, occupant, motor connection, distribution element, event type and the pipe classes, so they all switch together. A test should build two models, one with RhinoAssembly and one without, each holding a controller. It should assert that each controller gets its own keyword and trailing field, and cover both the NOTDEFINED and a defined predefined type.